Two bugs in the chest opening flow. First, when a chest is opened, the prize is chosen from a count of opened chests that already includes the chest being opened. The price was worked out from the count before that chest, so the prize tier can be one step off from the price the player paid. Second, when siege data is reloaded on reset, the opening price, description and reset price lists only grow, and the old rows keep winning. Prize and price should use the same count, and a reload should apply the new cost rows.

In the open routine, OpenedChests[chestPosition] is set to true right after BlockPopups, before the cost is worked out and before ChooseChestType runs. The comment there admits the effect: ChooseChestType sees one more opened chest than the price step did. So a player pays the Nth price and gets a prize rolled as if for the N+1th. I want the prize chosen from the same count as the price. The smallest fix is to move the assignment so it runs right after iPrizeType = ChooseChestType(). That keeps the chest marked before the promo replacement and everything after it. I should still check that nothing between the old and new spots reads OpenedChests, probably only the cost lookup does, and that one wants the old count anyway.

The reload problem is in loadSiegeData. The "OpeningCost" and "ResetChestCost" blocks Add rows to ChestOpeningDescriptionKey, ChestOpeningPrice and ChestsResetPrice without clearing them first. Rows are read by index from 0, so after a reload the first-loaded rows stay in use. Clearing each list inside its TryGetValue block, not before it, means a database without that table keeps the old data instead of dropping to empty lists. The comment near reloadSiegeDataOnNextReset needs rewording to match.

Tests should open chests one after another and check that the count ChooseChestType reads equals the one used for the price, including the free daily opening. They should also call loadSiegeData twice with different tables and check that the lists hold only the second set, and that a missing table leaves its list as it was.